Queries sent through IxvoTrafindthis can only be built by gluing values into the SQL text. Callers should be able to pass values separately, as positional "?" placeholders, and a reused command must not keep values left over from an earlier query.

Right now IxvoTrafindthis only sets the shared cmd's Connection and CommandText. Checkresult runs the command later. Because the command object is shared, anything put into its Parameters collection stays there across calls. Callers that need a value in a WHERE clause concatenate it into the string. The ItemLocation code does this with Val(Me.lbID.Text), and that leaves the quoting and typing of values to each caller.

I'll add a ParamArray of Object. That keeps every existing one-argument call compiling unchanged. On each call I clear cmd.Parameters first, so a call with no values starts with an empty collection instead of inheriting parameters. Then I add each value in order with AddWithValue("?", ...). The "?" name suits positional binding, which OLE DB-style providers probably use, though the provider still needs a look. A test should cover three things: values bind in order, a call with no values leaves Parameters empty, and a second call does not carry over the first call's values. Callers can move to placeholders later.